The scene interpreter is spread across several source files that each declare `GameDataGenerated` as a full class and import the F# `Ast` and `CodeGenerator` modules as if they were namespaces. The project therefore does not compile. The scenes should build together as one interpreter type, and every dialogue line should keep passing the same option values it passes today.

Each file opens `public class GameDataGenerated : GeneratedInterpreterBase<IScriptApi,IStageDirectionApi>`, so the compiler sees several definitions of the same type. Splitting the class under different names would break whatever looks it up by name, so I am marking every declaration `partial` instead. `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` are probably F# modules, which C# sees as static classes. That means a plain `using` does not bring their members into scope, and `using static` does. The `Ast.Declarative` import in one file goes away with this.

Once the files form one partial class, the shared option fields such as `allocated_0`, `allocated_1`, `allocated_22`, `allocated_108`, `allocated_322` and `allocated_651` become duplicate members. In this file I am dropping those and keeping the ones unique to it, like `allocated_600` and `allocated_1832`. Each shared field still needs to be declared exactly once in some part of the class, which I need to check across the files. Their values do not change, because every one of them stays unassigned and so is null, which F# treats as None. A test should confirm that the build succeeds and that lines passing these fields still produce None in the second and third `DialogueAction` arguments.